The UI controllers still cast the results of prefab instantiation even though the call already returns the right type. This adds clutter and IDE warnings. The hero list and skill list code should read cleanly with no redundant casts, and work exactly as before.

In the hero list and skill list loops, each cell is made with Instantiate and then cast with "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. If heroAvatarPrefab and skillItemPrefab are declared as GameObject, which is probably so since cell.GetComponent is called straight away, the cast does nothing. I'll drop it and let var take the returned type. I don't see a need for an explicit GameObject declaration.

The one edge case is the prefab fields' declared type. If either is a plain Object, removing the cast would make cell an Object, and GetComponent would no longer compile. I need to check both field declarations first. At runtime nothing changes: the same clone is created at Vector3.zero with identity rotation. The same cleanup applies to the other UI controllers, including the tips Text instance. The check is that the project compiles and the hero avatars and skill items still populate.